When a new bank account is saved with an opening amount, only the account itself is stored and the opening amount is lost, so the account's balance starts wrong. A new account should keep its opening amount, and editing it later must not change or duplicate that amount.

The service method gets both the bank account and the unit account that carries the opening amount. On both save branches, the inner one and the outer one, it only calls BankAccountBusiness.SaveHBankAccount, so wUnitAccount is dropped. I want both save branches to also call WUnitAccountBusiness.SaveWUnitAccount and join the results with &&. That way success means both rows were written, and the unit account is skipped when the bank account save fails. It is still not one transaction: if the bank row is saved and the unit row fails, the bank row stays. That needs a look, but it is better than always losing the amount.

I leave the update branch alone. An edit sends a price of 0, so it must not add a second opening-amount row. The edit also has to keep the account's own code on the client side, not take a new serial number, or the amount would no longer match the account. The unit account insert probably should not write any id the model carries and should let the table assign it. The test should add an account with 1000, edit it, and check that the code stays the same, the changed bank name is saved, and the sum of business_type '0' prices for that code is still 1000.